In the salary bonus window, bonus types and amounts typed straight into the grid are not saved. Only rows that the window's own handlers mark as changed get written, so an amount typed into a cell is lost unless something else touches the row, such as picking a type from the bonus combo box. A type chosen in the grid's own combo column is lost the same way. Any edit made in the grid to a bonus type or amount should be saved when the user clicks Save, even if nothing else on the row is changed.

PessoalSalaryBonus has four bonus type and amount pairs, from TipoBonus/ValorBonus through TipoBonus_3/ValorBonus_3. Today they are plain auto-properties. IsDirty is a separate flag, and Update writes only rows where it is set. The window's handlers set IsDirty when they change a row. The grid is bound straight to these properties, though, so a value typed into a cell goes through the property setter and nothing else. The row stays clean, and Save skips it.

The fix that follows the data is to let the setters mark the row. I give each of the eight bonus properties a backing field and set IsDirty = true in every setter. That covers every binding path, including the ValorBonus text cells and the TipoBonus combo column, without hooking grid events in the window. Hooking CellValueChanged in the form would also work. It would tie the rule to one control, though, and could miss other ways the values get set. The explicit IsDirty assignments in the window's handlers become redundant but do no harm. I'm also updating the class summary so it says that setters mark the row.

The catch is loading. The loader builds each row with an object initializer that sets every bonus property, so every row loaded from the database would come back dirty, and Save would rewrite them all. I'll add IsDirty = false as the last assignment in that initializer. Assignments in an initializer run in the order they are written, so this clears the flag after the bonus values are set. Any other code that builds these objects the same way probably needs the same reset, and that still needs a look. Setting a field to the value it already has also marks the row dirty. That only causes an extra write, which is acceptable.

The test should type amounts for two employees and set a type in the grid combo column for only one of them, with no bonus combo box selection. After Save, the table should hold both amounts, the type on the second employee, and no type on the first. That shows each grid edit is saved by itself.